The circle-drawing loop in SFRadiusGizmo keeps its resolved center point in a local called `center2`. The name suggests a second center where there is only one, so the code is harder to read. The local should get a plain, accurate name, and the drawn gizmo must stay exactly the same.

On each step of the loop, the gizmo works out an offset from the angle, scaled by `Radius` or by `TheLight.range`. It then resolves the center, which is `Center` when `TheLight` is null and the light's transform position otherwise. It emits that point with `GL.Vertex`, and emits it a second time when `i` is neither 0 nor 360, so that in GL.LINES mode consecutive points form joined segments. Nothing is broken here. The only issue is that the "2" in `center2` is unclear. A reader could look for a first center that does not exist, or confuse the local with the `Center` field.

I'll rename the local to `center` in all three places: the declaration and both `GL.Vertex` calls. C# is case-sensitive, so it won't clash with `Center`. I'll keep the per-iteration recomputation as it is, because this is a readability change, not a restructure. No behaviour changes, so nothing new needs a test. The gizmo should just draw the same circle it drew before.